Repeatability tests that a technician creates, whether new or cloned from an existing test, are tagged with an automatic source. Across test types, sources and states now follow one small shared vocabulary, so these user-created tests should be marked as manually created. That lets status queries report them consistently with linearity, sensitivity and eccentricity tests.

The repeatability factory builds a RepeatabilityTestModel in two places. The clone path copies the point's load, tare and smallest net weight into a new test id. The create path starts with null load, tare and smallest net weight. Both pass TestSource.Auto. Meanwhile the source values are being collapsed: linearity, sensitivity and eccentricity factories move to TestSource.Manual, and the eccentricity model's checks move to Manual and Import. The repeatability state handler is changing to report Open when Point.Source is Manual and the test is unfinished. Before that, it compared against TestSource.System, which Auto never matched. If creation keeps Auto, a user-created test probably falls through to InProgress instead of Open.

So both constructors here should pass Manual. For the clone I will not carry over the original test's source, because the copy is a new test the user made, even if the original came from an import. I still need to check that RepeatabilityTestModel accepts Manual in whatever source checks it has, and to search for any remaining uses of Auto. Tests should show that a created test and a cloned test both have the Manual source, and that an unfinished one is reported as Open.